Small readability cleanup in the Faction class. The health-level getter keeps its ratio in a variable named `temp`, which says nothing about what it holds. The standing improve and worsen methods store a clamped int in another `temp` and then cast it back. The range check casts enums to int without need. Tidy these spots so intent is obvious and behaviour does not change at all.

In the health-level getter, `currentHealth` is cast to float and divided by `maxHealth`, and the result is compared against `badHealth` and `goodHealth`. The variable is called `temp`, so I'll rename it `healthPercent`. Casting only the numerator is enough, because C# then promotes `maxHealth` to float, and the value stays the same. A zero `maxHealth` still divides the same way as before, so I'm not changing that edge case here. In the two methods that improve and worsen standing, the clamp result sits in a throwaway `temp` before being cast to `StandingLevel`. I'll assign the cast clamp straight to `currentStanding`. The clamp bounds and the reset of `currentStandingScore` stay as they are.

In the method that sets the standing level, the guard casts `currentStanding`, `worstStanding` and `bestStanding` to int before comparing. C# enums support relational operators directly on their underlying values, so comparing the enums is equivalent. This assumes `StandingLevel` is an ordinary enum, which the casts elsewhere suggest.

No callers need to change. Existing tests on health levels at the bad and good thresholds, and on clamping standing at both ends, should pass unchanged.